When converting an older ontology file, a property value's stored content is read back by building whatever object type the stored bytes name. Stored values are only ever plain values like numbers, text and dates. Any other type should be refused before an object of it is built, with a log message naming the unsupported type, while plain values still convert as before.

Right now the byte-to-object helper creates a `BinaryFormatter` with no binder and calls `Deserialize` on the stream. Whatever type the stream names gets loaded and constructed, even though property content is only ever a primitive, a string, a `DateTime` or a `TimeSpan`. Checking the type of the result after `Deserialize` returns would be too late, because the object has already been built. So I'll give the formatter a `SerializationBinder` whose `BindToType` resolves the name against a fixed list of plain types. For any other name it throws a `SerializationException` whose message says the type "is not supported". I match on `FullName` and ignore the assembly name, since the core library's assembly name probably differs between the runtime that wrote the file and the one reading it. Enums, arrays, nullables and other composite types are refused along with everything else, which fits what gets stored. I need to confirm that `System.Linq` and the namespace holding `SerializationException` are already imported in this file.

The test helper that builds sample ontologies needs a way to set Alice's value content. A test should check two things. Content of 30 still converts, and the loaded value's content reads back as "30". A `System.Version` value makes `ConvertOntology` return false, and the log contains "System.Version is not supported".